The My Points screen misbehaves when the store offers no enabled rewards. It shows an error instead of just the balance. The "My ID" button also fails when no user is stored on the device. Both cases should degrade quietly: the balance still appears without an error toast, and the ID popup simply does not open.

Right now the rescue-parameters load only checks that `response` is not null before working with the first reward to pick the prompt text ("%" or "R$"). When every reward is disabled, the list probably comes back empty. Reaching for the first element then throws, and the surrounding catch turns that into an error, so the user sees a failure even though their balance is fine. The fix is to require `response.Any()` as well, so an empty list is treated like no response at all. Separately, `OpenMyID` calls `First()` on the stored users, which throws in an async void method when the table is empty.

I'll switch it to `FirstOrDefault` and return early on null, matching the other lookups in this class. Since there is no ID to show, the popup is skipped. A test should disable all rewards, open My Points, and check that "R$ 45" still shows with no "toast (Error)" line. It should then re-enable the rewards.